When legacy TDS mode setup records are read, the angle unit, azimuth direction, distance unit, earth curvature, EDM offset and scale factor settings never come through. The parser looks each setting up under a long, dotted name such as "ANGLE.UNIT" or "SCALE.FACT". The headers it receives are keyed by the short codes the format actually uses, so nothing matches. Every imported job therefore silently falls back to default units and corrections. That can misreport angles and distances. The parser should read these settings under the keys that really appear in the data, so the user's recorded setup is respected.

The mode setup parser builds a ModeSetupRecord from a header dictionary. For each setting it calls TryGetValue with a descriptive key: "ANGLE.UNIT", "AZIMUTH.DIRECTION", "DISTANCE.UNIT", "EARTH.CURVATURE", "EDM.OFFSET" and "SCALE.FACT". The enum settings are then parsed as integers and the offset and scale factor as doubles, with NumberStyles.Any and the invariant culture. The parsing logic is fine. The trouble is the lookup keys, which are readable labels rather than the codes the records carry. A missed lookup is not an error here; the branch is just skipped. So the record keeps its defaults and nobody is told.

The fix is to look up the actual codes: "AU" for angle unit, "AD" for azimuth direction, "UN" for distance unit, "EC" for earth curvature and "SF" for scale factor. For the EDM offset I reference Keys.Eho instead of a literal. Before relying on it, I still need to check that its value is the code the format uses for that field. Mixing literals and one constant is a little uneven. Still, it keeps the change narrow, and each parse branch, including its enum range checks, stays exactly as it is. Changing the keys is better than adding a translation layer from long names to short ones, because nothing appears to produce the long names at all.

The same mismatch shows up in the store point parsing. There, "PointID", "Description", "X", "Y" and "Z" become GsiKeyword.PointName, Description, Easting, Northing and Elevation, so the two record types should be updated together. Any other TDS record parsers that use descriptive keys probably have the same fault and need a look. So does whatever builds the header dictionary, in particular whether its key comparison is case-sensitive, since the short codes are upper case.

A test should feed a header dictionary keyed with the short codes and valid values, then assert that every field of the resulting ModeSetupRecord is set. That includes a decimal EDM offset and scale factor parsed with a period separator under a non-invariant current culture. A second case should confirm that a non-numeric value leaves the field at its default rather than throwing. A third should show that headers using only the old dotted names no longer populate anything.